Switching the proxy setting back to "use system proxy" has no effect until the loader restarts, because the custom proxy chosen earlier keeps being used and requests still fail. Downloads of files larger than 2 GB also break, especially when resuming. Both should work, so users can change proxy settings and fetch large updates reliably.

The connection setup in this class sets WebRequest.DefaultWebProxy only when proxyMode is "0" (it becomes null) or "2" (a WebProxy built from proxyServer). Mode "1" has no branch. DefaultWebProxy is process-wide static state, so after mode "2" has been used, switching to "1" leaves the custom proxy in place. I will add an explicit "1" branch that assigns WebRequest.GetSystemWebProxy(). Reassigning on every call is cheap and mirrors how the other modes already work. A test should set mode "2" with an unreachable proxy, expect a WebException, then set mode "1" and confirm connect succeeds.

In the download routine, the resume call casts fileInfo.Length to int before AddRange. Past 2 GB that overflows into a wrong or negative start offset. AddRange has a long overload, so I will pass the length directly. The length counter is an int and probably accumulates bytes read, so I will make it long as well. The decompression loop has the same int counter and needs the same change.